Callers of ParsingUtils.SplitLeftFromRight do not agree on how they call it. Some pass ref arguments, and one puts the separator before the outputs. The helper should have a single signature so every parser calls it the same way and the build stays clean.

Here, in the cmp header parser, the code declares paths and numbersStr and passes them by ref to SplitLeftFromRight. It does this once for the FilesNumber line and once for each tab-separated entry with '\t'. Other parsers also use ref, and the color parser puts '=' before its out arguments. The helper is moving to one shape: the line, then two out parameters for left and right, then an optional separator. Once that happens the ref calls no longer compile, so each call site has to switch to out. The signature is the source of the inconsistency, so I fix it there and do not add more overloads to absorb the differences.

The variables keep their declarations, and the header-length arithmetic and the thrown messages stay as they are. With out, the compiler no longer makes us initialize the variables before the call. That is fine, because both results are used only when the call returns true. A test should check that a "FilesNumber" header and tab-separated entry lines still split into the same left and right parts, and that a line with no separator still returns false.